The cancellation screens each read and write the per-project configuration file under a different name: this form uses "CancelacionConfig_{code}.xml", and others use different names. The projects set up in one window do not appear in the other. Every screen should use one per-project file, named after the project code.

Right now CancelationForm adds the current company's RFC and ProjectId to CurrentConfigProjects. It then replaces that with whatever LoadOrSaveFromFile returns for "CancelacionConfig_{ProjectCode}.xml". CancelacionDetailForm uses "ConfigCancelaNet_{project}.xml" instead. The monitor constant still points at one fixed "CancelaNET_Proyectos.xml". Because the names differ, the configuration form probably saves a file that this form never reads, and the list of projects falls back to the current company only. The fix is to standardise on "CancelaNET_{ProjectCode}.xpacet" everywhere. The monitor's constant becomes a property computed from CONFIG.ProjectCode, so it follows the same rule and can no longer drift from the forms.

I am only changing the file name in the String.Format call and updating the comment's example to CancelaNET_12.xpacet. Some things stay as they are. CInt(CONFIG.ProjectCode) still throws when the code is not numeric. A file with one entry or none still collapses to the current company. Any existing files under the old names will stop being read, which probably needs a look. A test should check that project code 12 resolves to CancelaNET_12.xpacet in this form, in the detail form and in the monitor.